The validation token is currently fixed by the session ID alone: it is a plain SHA-256 of that ID. Anyone who knows the session ID can therefore produce a token that validates. The token should also depend on a random value held only on the server for that session. It should still stay the same for the whole session, change when the session ID changes, and pass validation for the token issued earlier.

Today both GenerateToken and the validating method create a SHA256 instance and hash the UTF-16 bytes of HttpContext.Current.Session.SessionID. Nothing else goes into the hash, so the output follows directly from the session ID. I plan to swap the plain hash for HMACSHA256, keyed with 32 random bytes from RandomNumberGenerator. The key lives in the session under its own name and is created on first use. Each session gets its own key, so no application-wide key needs configuring. The key goes away with the session, and the token keeps its old properties: stable within a session and changing with the ID. Both derivations have to change together, since the comment in the validator says a mismatch means no token can ever pass. A small shared helper keeps them in step.

For edge cases, both methods already throw when the session is null, and that check runs before the helper reads the session, so the helper can assume a session. If validation runs before any token has been generated, it creates the key and the check simply fails, which is correct. Two points still need a look. Sessions that are read-only for a request may not keep the newly stored key. Out-of-process session stores must carry the byte array across requests. Tests should check that a token generated earlier in a session validates later, that it differs from a plain SHA-256 of the session ID, and that it changes when the session ID changes.